Several budget tests for fund arrival, matching funds and split notification call their stored procedures directly through Run, so they never show that the procedures actually fire when the document is submitted through its approval workflow. Those procedures exist to run on flow submission, so the tests should drive each document through a minimal workflow for its document type and check both the business effect and the flow's bookkeeping. There is also no coverage yet that submitting an "other payment" raised on a prior expenditure application freezes that application's budget.

Today the matching-fund test, the topic fund-arrival test and the split-notification test each insert rows and then call Run with the procedure name, the table name, the document id and the document type. That proves the procedure body works, but not that the workflow wiring calls it. In production these procedures are attached to a workflow node and run on submit, so a broken link between document type, flow and node would go unnoticed. The matching-fund test also calls Run twice to show that a second release adds to the same budget.

I want a small helper that builds the least workflow that can carry a procedure. It inserts an AD_WORKFLOW row for the document type, a Start node "提交" whose PROCEDURENAME is the procedure under test, an End node, and an AD_CONDITION linking them. Ids are derived from one base number (flow, +1, +2, +3) so each test needs only one id. Then it calls ServiceObjectFactory.GetWorkFlowService().CreateWorkFlow as admin with the document id and submit set to true, and returns the check document id. A matching DeleteFlow removes ZS_EXT_DOCDATA, AD_CheckInfo, AD_CheckUser and AD_CheckDoc for that check doc, guarded by a null check in case submission fails, and then removes the condition, the nodes and the workflow. It runs first in each finally block, before the document rows are deleted.

I could have mocked the workflow service or only asserted that a node names the procedure. Going through CreateWorkFlow instead exercises the real lookup by document type. Asserting that ZS_EXT_DOCDATA holds the document's BILLCODE for the returned check doc also shows the flow resolved the right document.

The procedure's own effect has to be asserted too. For matching funds, I replace the first Run with the flow submission and keep the second Run, so the "released again adds to the same budget" part stays as it is. The fund-arrival test keeps its budget-row assertions. The split-notification test keeps its AD_NOTICE assertion, with the flow's document type "预算资金到账及拆分" matching the notice's DOCTYPE. The document types passed to the flow are the business names ("配套资金下达及分解", "课题资金到账及分解", "预算资金到账及拆分"), and for the split test that differs from the "预算资金到账拆分" that was given to Run. The test names gain "SubmittedThroughItsFlow", and the now-unused message and none locals go away wherever Run is no longer called.

I'm also adding a new test for "其他付款" through "预算申请扣减". The setup is a total-control budget type, a budget with frozen remain and used remain of 1000, a menu tree entry for 其他付款 mapped in C_BUDGETCONFIG to the QTZC category, an expenditure application of 300 against that budget, and an other-cost bill with ISSJSQ='Y' pointing at the application, paying 250. The expected freeze takes the application's 300 rather than the payment's 250, leaving 700 frozen remain, plus a RATE_BUDGETACCOUNTL line for the document with OPCATEGORY '申请' and ISCANCEL 'N'. Pinning 300 rather than 250 is the key point, and I should confirm it against the procedure before relying on it.

For edge cases, flow ids must not collide with the document rows, so I pick bases (881340090, 881340094, 882030063, 883200010) outside the ranges each test already uses. The multi-row VALUES insert for AD_NODE needs to work on the test database, which I should check. Cleanup also has to remove RATE_BUDGETACCOUNTL rows by BUDGETID so that reruns stay clean.